The add-in initialization resolves the add-in assembly through an extra local with a cryptic name, `aassembly`, and keeps its name in `aname`. This makes a small, important startup path harder to read and review. Tidy it with clear naming, keeping behaviour identical.

Right now the initialization takes the `assembly` parameter, falls back to `Assembly.GetCallingAssembly()` when it is null, and stores the result in a temporary `aassembly`. That value is then assigned to both the static `OfficeAddIn<TDoc>.assembly` and the local parameter. The assembly's name goes into `aname`, and that name and its `Version` feed `SysInfoUtil.SysInfoObjects`. The config path is then built from `assembly.CodeBase`. The temporary adds nothing, and the names are hard to read.

I will fold the null-coalescing into the chained assignment, drop the temporary, and rename `aname` to `assemblyName`. One thing needs care. `GetCallingAssembly()` depends on the call site, so it must stay inside this same method to keep returning the same assembly. Inlining it here keeps it there, whereas moving it into a helper would change what it returns. The order stays the same: the static field and the parameter are set before `GetName()` and before the config path is built. No other code needs to change. A test should check that a null argument still resolves to the calling assembly and that `SysInfoObjects` still holds the name and the version.